In the garage, a drag on the wheel pad whose finger lifts outside the pad leaves the wheel's dragger stuck in its dragging state. The drag should end wherever the finger is lifted, so the wheel can settle and respond to later touches. The shop's row lists need the same behaviour.

The garage test already covers a drag that starts and ends on the pad: it touches at (-3, -3.3, 12) and lifts at (3, -3.3, 12), then waits until the wheel turns to the focused unit's front angle. It does not cover a finger that slides off the pad before lifting. My guess is that csSimpleDragger ends a drag only when the release lands on its own collider, so a release elsewhere leaves isDragging() true. The shop's row dragger, csSimpleXYDragger, probably has the same flaw, since it uses the same pattern. I want the drag to end on any touch end, wherever it lands, rather than adding a special case just for this pad.

To pin this down I extend the garage test. It begins a touch on the pad, moves to a point well above it (y = 6), runs the engine for 0.5 seconds, and lifts at that off-pad point. It then asserts that the tWheel's csSimpleDragger stops reporting isDragging(). The fix itself belongs in the dragger classes, and I still need to check how they detect a release. The shop test gets a matching check for csSimpleXYDragger on its rows.